In GameManager, the music and sfx preferences are read with a redundant ternary that maps a comparison to true or false. It is noisy and trips style analyzers. The code should read these flags plainly, and audio behaviour must stay exactly the same.

Right now, GameManager reads the "music" and "sfx" PlayerPrefs ints (default 1) during setup, and reads "sfx" again when the main menu launches. Each time it compares the value to 1 and wraps the comparison in "? true : false". The comparison already yields a bool, so the ternary adds nothing. The result feeds straight into calls like AudioController.SetCategoryVolume("3D", sfx ? 1f : 0.01f). The ArmsOn line just above already reads its pref directly, so these two reads are the odd ones out.

I'll drop the ternaries and assign the comparison directly in both places. The semantics are identical: a missing key still defaults to enabled, and any stored value other than 1 still means off. I'm leaving the 0.01f "muted" volumes and the category logic alone. I considered a shared helper for reading bool prefs, but two call sites don't justify it. Nothing else needs to change. Existing behaviour checks should still pass: defaults on, 0 gives 0.01f.